The runtime's public persistence API still carries the old CodeFluent names (persistence, configuration, hook interface) while its namespace is GalreTo.Runtime. Providers that hook into persistence should implement and reference GalreTo-named types, so the API is consistent and usable under the product's own naming.

BasePersistenceHook currently implements ICodeFluentPersistenceHook. It holds a CodeFluentPersistence in _persistence and exposes CodeFluentConfiguration and CodeFluentPersistence properties. Its BeforeClone and AfterClone hooks also take a CodeFluentPersistence. The persistence class itself is being renamed to GalreToPersistence, with its context becoming GalreToContext. The hook interface becomes IGalreToPersistenceHook, with members typed against GalreToConfiguration and GalreToPersistence. So this base class no longer compiles until its signatures follow.

I am only renaming types. The base class's method bodies and virtual members stay as they are. A compatibility shim that keeps the old names is an option, but the rename is probably applied across the runtime and the producers, so I rename directly. I still need to check other implementers of the hook interface, derived hooks that override BeforeClone or AfterClone, and remaining references to CodeFluentConfiguration. A test can pin down that BasePersistenceHook is assignable to IGalreToPersistenceHook and that setting Persistence to a GalreToPersistence works.